The arm angle compensation values, Angle1Compensate and Angle2Compensate, are hard-coded at 60 and 5 and cannot be set from the config file. There is also no setting for the encoder's pulses per unit distance. Both need to be configurable so each machine can be calibrated without rebuilding.

Right now Angle1Compensate and Angle2Compensate are public static ints initialised to 60 and 5. Other settings are read through prefix strings such as CONFIG_EXESHELL ("ExeShellPath:") and CONFIG_AUTOSETSCREEN, but no key exists for the compensation values, so they keep their defaults. I follow the existing pattern and add two prefix strings, "Angle1Compensate:" and "Angle2Compensate:", next to the other CONFIG_ fields. I also add a static MileageCoefficient (pulses per unit distance) that defaults to 0.

A key alone does nothing. The config loading code, which probably lives elsewhere, has to match these prefixes, parse the rest of the line as an integer, and keep the old default when the line is missing or does not parse. The save path probably needs the same keys. Whatever uses MileageCoefficient must not divide by it while it is still 0. A test should load a config that contains both angle lines and check the values are read. It should also load a config without them and check that 60 and 5 remain.